A ball fast enough to come within one step of either end of its track does not turn back cleanly. The overshoot carry tries to continue onto a segment beyond the end, which does not exist. Separately, asking for a normal (non-instant) reset on a ball that is frozen after exploding never re-places it, because that reset waits for a fixed step the frozen ball never runs. The ball should stop on the end point and bounce at both ends. A reset of a stopped ball should put it at the start right away, so the next start rolls it from there.

When moving forward, the step carries any overshoot past a way point into the next segment. If the ball is closer to point m_CurrWayPoint + 1 than m_BallSpeed, it snaps onto that point and spends the leftover distance moving towards the point after it. On the last segment there is no point after it, so the carry reaches past the end of SplineWayPoints. The backward branch has the mirror problem at the first point, checking against m_CurrWayPoint - 1. I'll guard each carry so it only runs when there is a following point: m_CurrWayPoint + 2 must be below the spline's Count going forward, and m_CurrWayPoint - 2 must be at least zero going backward. Otherwise the ball falls through to the ordinary movement, which should leave it on the end point and let the existing turn-around logic bounce it. That logic still needs a check. Clamping the index inside GetTransformedSplinePoint instead would hide the problem and probably move the ball back and forth on the same point.

ResetBall without i_Instantly defers Init to the end of the next fixed step. A ball with m_Exploded set probably skips its fixed-step work, so the deferred reset never lands. The simplest fix is to treat m_Exploded like i_Instantly and call Init at once. Adding a special case to the fixed step would make a frozen ball run code it is meant to skip. I'll update the doc comment to match.

The test should raise GravityGoingDownPercentage and step SetInitPos(1) until the ball has sat exactly on the last transformed point and then exactly on the first. Then it should call ResetBall on a stopped ball, expect it at point 0 immediately, and expect StartBall to move it off that point after a short wait.